When the player loses the risky third round of the coin bonus game, the price for playing again should be based on the winnings they had after round two. Today it is based on the current running win, which gives the wrong retry price.

OnLoose computes costForPlayAgain as the larger of 1 and ceil(val / 10000 * 10 / 3), where val is winSum * 28. It then enables againButton only if Player.current.money2 covers that cost. The price should reflect what the player put at risk, which is the total after round two. By the time a round-three loss triggers OnLoose, winSum probably no longer holds that figure, because it tracks the running total through the round just lost. So the price comes out wrong, and the retry button may be enabled or greyed out wrongly.

The fix is to use m_winSum2Stage, the round-two total, as the input. I still need to check that it is set every time round two ends and is not cleared before OnLoose runs. The rounding and the minimum of 1 stay as they are, and I will update the summary comment to say "round 2 total". A test should reach a round-two total of 500, lose in round three, and check that the retry price is 5. It should also check that againButton follows money2.